Several level test classes each carry their own private copies of the same helpers: writing an empty tips table, reading the tip bar's text, and giving a tool then applying it on a zone. The goal is one shared version of each, so the copies cannot drift apart and new level tests can reuse them.

Today each test class re-declares the same helpers. Levels01To10Tests and Levels21To31Tests have a Tips() method and a Tip property. Levels132To142Tests calls its copy Texts() and uses a Tip() method. Two of these classes also have a Use(tool, zone) that calls Play.GiveTool and then Play.ApplyTool. The bodies match. Each writes "<Localization><tips/></Localization>" to localization.xml under Isolated.Home, or reads m_tipText's TextMesh text. Only the names, the comments and whether Tip is a property or a method differ.

The shared static Play class already holds GiveTool and ApplyTool, so I'll put EmptyTips, Tip and UseTool there and delete the private copies. I'm making Tip a method rather than a property, which matches the other Play helpers. Each call site then changes from Tip to Play.Tip(). The other level test classes that aren't in front of me probably have the same duplicates and still need a look. Behaviour stays the same, so the existing tip assertions, such as the "$No str KEY in #tips." checks, already pin this down.